The measurement tests in IDCamPro.Tests are heavy and fragile. To test camera calibration, they draw chessboard pictures, warp them, and run OpenCV's corner finder on them. That makes them depend on detection succeeding on synthetic images. They also call a private ChessboardImage method through reflection, and they pull in LiteDB just to round-trip reference settings through a custom mapper workaround. I want calibration tested on known corner data, duplicate mapping cases trimmed, and no LiteDB dependency left in these tests. The suite should test our own code and not break when OpenCV's detector or a private method changes.

Today `Chessboards_CalibrateTheCamera` builds each view in `ChessboardView`. It paints a 14 by 10 board of 40 px squares with a 40 px margin, builds a homography from a Rodrigues rotation and the pinhole camera (f = 800, centre 400/300, distance 24), and warps the board into an 800 by 600 picture. `Detect` then repeats what `ChessboardImage.RunDetection` does: `FindChessboardCorners`, `CornerSubPix`, and a reflection call to the non-public `LoadObjectPoints` with a unit square size. The test asserts every board is found with 9×13 corners, calibrates, checks the camera matrix, and checks that undistorting the third board's corners moves each by less than a pixel. The blank-frame test also goes through `Detect` on a white image.

The trouble is that half of this exercises OpenCV's detector and a private method's name and signature, not `CalibrationSession`. If detection misses a corner on a warped synthetic board, the calibration test fails for reasons unrelated to calibration. The reflection call breaks on any rename only when the test runs, not when it compiles. The LiteDB round-trip test needs a `BsonMapper` subclass that nulls out `GetTypeCtor`, because a constructor taking `System.Windows.Point` cannot load here. It is really a test of a workaround. The shell and competition tests are also losing their LiteDB and converter round-trips, so LiteDB can probably leave the test project altogether.

Instead of rendering and detecting, I'll produce boards as detection leaves them. The object points are the inner-corner grid of `session.InnerCornerSize`, one unit per square, row by row, which matches the unit size the reflection call used. The image corners come from `Cv2.ProjectPoints`, using the rotation vector in radians, a translation of (-6, -4, 24) so the grid's middle sits on the optical axis, the same camera matrix, and zero distortion. The resulting `ChessboardImage` gets those corners, the object points, `Status` Found, and a blank 600 by 800 `SourceMat`, since calibration probably reads the frame size from it. I considered keeping the rendered boards but making detection sturdier, or making `LoadObjectPoints` internal. Both keep the test tied to detection, which `CalibrationSession` does not need.

Because the projected corners are exact and undistorted, the undistort-and-compare check can become something sharper. Every distortion coefficient should come out within 0.01 of zero. The camera matrix assertions (800, 800, 400, 300 within 10) stay. The Found/corner-count assertions go, since they now only restate how the boards are built. The blank-frame test simply constructs a `ChessboardImage` with status NotFound and a blank frame, then checks that frames are kept as they are.

For `RadialReference_MapsPixelsOntoTheReferencePlane`, the four corner cases probably just restate the points the perspective transform is built from. I'll keep the one case that lands off them: (50, 50) maps to (30.77, 0) within 0.01. The reference-settings LiteDB test and its mapper go entirely, along with the `using LiteDB`. The class summary should say calibration is tested on boards as the detection leaves them.

After this, the tests should pin down three things. Calibration on four tilted views, at (20, 0), (-15, 15), (0, -25) and (15, 20) degrees, recovers the focal lengths and principal point and finds no distortion. A session with no found board leaves frames untouched. The radial plane maps an off-corner pixel correctly. Whether the project file's LiteDB reference can go still needs a look at the remaining test files.